The server settings form's job types grid offers no dependable way to add a new job type when it runs under Mono. Its built-in new-row line misbehaves there, so users cannot reliably create job types from the form. The form needs a clear way to add a job type that saves cleanly alongside edits. A test should show that an edited row and an added row are both stored.

The form binds the job types grid straight to the adapter's data table and depends on the grid's own new-row line for additions. Under Mono that line is stored as two rows, so additions through it are unreliable. Today's test only edits an existing row, saves, and checks one row whose name starts with the test prefix. I plan to turn off AllowUserToAddRows and give the form an Add button that appends a new row to the table itself, instead of trying to work around the grid's placeholder. A new row has to satisfy the database, so in Load I'll default the name to empty and every Boolean column to False before the grid is bound.

The test should first edit a row, then press Add, select the last grid row, name it, and save. After that it reloads, collects every row whose name starts with the prefix, orders them by ID, and asserts the exact pair: the edited name followed by the added name. It then deletes both rows in a loop so the database is left clean. The existing checks on FormGroup and FileCache stay as they are.